The booking attachment upload in the webExtended page still refers to the attachment source type as tblBooking. The attachment library's SourceType now probably names that member Booking, so this page no longer lines up with the library and likely won't compile. Uploads that save the file to the main location and to the two web backup locations need to keep working and keep tagging the attachment as belonging to a booking. Nothing else about the upload should change: which clients skip the backups, the backup paths, and the C2C flag all stay as they are.

When a file exists at _FileName, the code calls _dorvirio.Attachment.Utils.SaveToFileSystem with _FileNameOnly, BookingID, a source type, GlobalApp.Settings.FileLocationType and Errors.LogError.Write. The first call passes an empty backup location, False and an empty string. Two more calls save to the web backup locations from getWebBackupLocation(1) and getWebBackupLocation(2) and pass isC2C. The first backup is skipped when strWebBackupLoc is empty or the client is VALNERIA. The second is skipped when it is empty or the client is RALBEMEX or VALNERIA. All three calls pass SourceType.tblBooking. The SourceType enum in the attachment DAL probably now calls this member Booking, with the table-style prefix dropped, so the old name no longer resolves.

The fix is to pass _dorvirio.Attachment.DAL.SourceType.Booking in all three calls and change nothing else. I could add an alias named tblBooking back into the enum, but that keeps two names for one source type and postpones the cleanup. Casting an integer would hide the intent. What matters is that the value stored with each attachment means "booking", the same as before. I still need to check that Booking has the same underlying value tblBooking had. If it does not, attachments that are already stored would no longer match when they are read back. The client checks, the backup location lookups and the argument order all stay as they are, including the Try/Catch around each backup.

Other places that refer to SourceType.tblBooking, or to other members with the tbl prefix, still need a project-wide search so the solution builds. A test should pin down that a booking upload goes through SaveToFileSystem with the Booking source type and the booking's ID. It should also check that the two backup saves are still skipped for VALNERIA, and that only the second is skipped for RALBEMEX.